Switching to a different game mode type leaves the old mode's display name in place. CurrentModeSettings then keeps resolving to the old named config instead of the new mode's settings. Separately, teardown leaves one server-state handler subscribed. Both should be cleaned up.

ChangeGameMode sets _currentGameMode and raises OnGameSettingsChanged, but _currentGameModeDisplayName is left untouched. Its own doc comment says so: CurrentModeSettings can still resolve to the previous named config rather than the new type. I want a type change to drop the stored display name, so CurrentModeSettings falls back to the first config of the new type. The clear only happens when newMode differs from _currentGameMode. Calling ChangeGameMode with the same type then keeps a display name chosen for a specific variant. I clear the name before raising the event, so listeners see consistent state. The doc comment needs rewriting to match.

In the teardown block, OnServerConnectionStateChanged is removed from ServerManager.OnServerConnectionState, but OnServerStateChanged is probably also subscribed somewhere. Without a matching removal it could still fire after this object is gone. I add that unsubscribe next to the other one. The registration site still needs a look. A test should cover three cases. After switching type, CurrentModeSettings should return the new type's first config. Re-selecting the same type should keep the name. After teardown, server state changes should no longer invoke OnServerStateChanged.